Two task-reward bugs need fixing. When a task finishes while an earlier reward star is still flying, or after thief cats have raised the happiness shown on screen, the saved grade drops rewards that were already earned. Separately, triggering a type 3 task, which has no button, still plays the task animation and locks the map. Rewards must add up correctly, and type 3 triggers must do nothing visible.

When a task completes, MissionMainPanel sets TaskDataManaer.Ins.nowGrad to nowHappinessValue plus taskData.get. nowHappinessValue only moves when a star lands, so the saved grade can run ahead of it. If a second task finishes before the first star lands, the write starts again from the stale on-screen value and the first reward is lost. The reverse also happens: the on-screen value holds the thief cats' rewards, which the saved grade can lack. Adding the reward to only one of the two is wrong in either case. I want to add it to Mathf.Max of the saved grade and nowHappinessValue. I keep the existing no-clamp behaviour, so the saved value can still pass 100 or lead the display. I update the comment to say this.

In the task-button routine, wrong ids and type 3 tasks both hit the early branch, which returns taskData. For a wrong id that is null, which is fine. For a type 3 task it returns a real object, and TriggerTask then starts the animation for a task with no button. Returning null for the whole branch makes both cases behave the same, and it is simpler than adding a type check in TriggerTask. A test should fire TriggerTask with a type 3 id (5 in the HUD test data), wait a few seconds, and check that no card shows and the camera pan is still on.